Callers that watch memory addresses (strings such as "HOLDTREGR10:R") have no cheap way to ask whether any of those values changed since they last looked. They have to keep their own copies and compare. The controller frame should answer that question directly, so that views refresh only when something really changed.

The class can already read an address's current value through GetAlignmentOrBitLenValue, which fills addr.addrValue and returns false when the read fails. It keeps no record of earlier reads, though. I'll keep a per-instance dictionary from the address's ToString() to its last u64 value. The check parses each string with MemAddress after trimming it. An address whose read fails is skipped and left unrecorded, so it doesn't count as a change. An address never seen before counts as changed, which gives the first call a refresh. I update the stored value whenever it differs, and I loop over all addresses rather than returning early, so every entry stays current.

The dictionary is locked because callers probably poll from several threads. Keying by ToString() rather than by the raw input string probably keeps equivalent spellings together. Tests should cover a first call returning true, an unchanged second call returning false, an edit returning true, and a failed read having no effect.